In NewFruitView, the code that rebuilds the previous spin's grid from before_result_view has an if/else on whether the column is even or odd. Both branches compute the same index. This reads as though even and odd columns map to different cells when they don't, which invites wrong "fixes." I want it to state the single mapping plainly, with behaviour unchanged.

Right now, when a column has fewer than three items and before_result_view is non-empty, orgId starts at 0. It is then set to (2 - count) * 5 + colIndex in both branches of a colIndex % 2 check. The parity only truly matters in the pushItem call, which still receives colIndex % 2 == 0. The explanatory comment sits inside the even branch only, so a reader of the odd branch gets no explanation and may suspect the two were meant to differ. The comment says every column fills from the bottom, rows 2, 1, 0, so the mapping really is the same for both parities.

I'll collapse this to one declaration, int orgId = (2 - count) * 5 + colIndex, and move the comment above it. That keeps the example of indices 10, 5, 0 for column 0 and 11, 6, 1 for column 1. I'll leave the pushItem parity argument and the Debug.LogError call as they are. GoodLuckyFruitView, the Monster lucky fruit view and SuperLuckyFruitView have the same duplicated branch, so I'll flatten those too. A test should check that the first three pushes into columns 0 and 1 read indices 10, 5, 0 and 11, 6, 1.